When a power-up pickup is collected or otherwise destroyed, the looping grid-pulse tween started in Start keeps running forever. It keeps writing to a GridForce that no longer exists. Tweens leak, and errors are likely once the pickup is gone. Each pickup's pulse should stop when the pickup is destroyed.

In Start, PowerUpPickup creates a DOTween.To tween that drives gridForce.m_ForceScale from 4 down to 0 over one second. It uses SetLoops(-1), so the tween restarts endlessly. Nothing stores a handle to it or kills it. The setter lambda captures gridForce, so after the pickup's GameObject is destroyed, DOTween probably still calls into a destroyed component every frame. Every pickup that spawns adds one more orphaned tween.

I could store the Tweener and kill it in OnDestroy. SetLink(gameObject) does the same thing in a single call and ties the tween's lifetime to the pickup without new fields. The related cleanups in the player ship code belong to the same pass of lifetime fixes. A test should destroy a pickup and assert that no active tween still targets its gridForce.